Symbolic multiplication stops too early. When a plain number multiplies an unevaluated mult whose first factor is also a number, the kernel leaves the whole thing unevaluated. So 2*((1/2)*x) prints as a nested mult and never comes back to x. Users expect the numeric factors to be combined, and so reach the clean forms that exact arithmetic should give. Symbolic constants such as pi must not be folded this way.

Today the mult operation's symbolic branch knows only a few rules. 0*x and x*0 give 0. 1*x and x*1 give x. x*x becomes power(x, 2). Anything else is wrapped as CLCall("mult", left, right). So a left number times a right mult(number, y) just nests, and 2*((1/2)*x) stays as it is. I'll add one more branch after the x*x case. It fires when left is a number and right is a CLCall whose CallObject prints as "mult" and whose first argument is a number. In that case I multiply the two numbers with Compute0 and then multiply the result by the second argument, again through Compute0. That second call lets the existing rules run: a factor of 1 gives x, a factor of 0 gives 0. The comment above the rules needs to mention the new case.

The tricky part is deciding what counts as a number. CLConstant is probably a CLNumberValue too, and pi*(pi*x) must not be folded as if pi were a literal. So I'll use a small helper that accepts a CLNumberValue but rejects a CLConstant. I only cover a number on the left; x*mult(...) and mult*number stay unfolded. A test should check that 2*((1/2)*x) gives x, that 3*(2*x) gives mult(6, x), and that pi is not merged.